Parameter table editing and burning misbehave in several ways. If I edit a value, scroll the row out of view and then confirm, the code writes to a grid cell by an index that can fall outside the visible rows. For a 32-bit value whose top byte is large, the RAM parameter checksum comes out wrong. After a burn to flash, "Burn failed" appears when the flash and RAM tables match, and float parameters never compare correctly. Confirming an edit should always work, checksums should be right, and burn verification should report failure only when the tables really differ.

When an edit is confirmed, the handler calls SetRamParamTableValue(CurrentRown). If that succeeds, it works out the visible row as CurrentRown - vScroll.Value and writes EditBox.Text into Cells[2, curvalue]. The comment claims the edited row stays visible while the edit box is open, but nothing enforces that. If the user scrolls, curvalue can go negative or past the last visible row. I will guard the write so it happens only when curvalue > -1 and curvalue < LastRownNumber, which is probably the count of visible rows; that should be checked. The value is already stored in RamParamTable, so skipping the cell loses nothing: the row should show the new value once it scrolls back, assuming the redraw path reads from the table, which needs a look. I prefer this to moving the scrollbar or blocking scrolling, because both change how the grid behaves. I will also fix the comment.

In the checksum loop, each 32-bit entry is split into four parts through the converter structs and summed with weights 1, 256, 65536 and 16777216. Each part goes through Convert.ToInt16, and the multiplication happens in int before the cast to ulong. For the top part, 16777216 times any value of 128 or more is past int's range. Unchecked, it wraps to a negative number, and casting that to ulong gives a huge value that corrupts sum. If checked arithmetic is on somewhere, it throws instead. Writing the constant as a long literal makes the product be computed in long and stay positive, which is the smallest fix. The lower three terms cannot overflow for byte-sized parts. I will make the same fix in the Int32, UInt32 and Float branches.

The burn path sleeps, calls UploadFromDrive and then checks the result with CheckParamTables. That method starts from ret and sets it to false on any mismatch, so true means the flash matches RAM. The caller shows "Burn failed" when the result is true, which is backwards. I will negate the condition rather than flip what CheckParamTables returns. Its current meaning, true when everything matches, is the natural one and matches its comment. Other callers, if any exist, probably rely on it, and that should be checked.

Inside CheckParamTables, the Float case compares RamParamTable[i].ival with FlashParamTable[i].sval. That compares an integer view of the entry with a float, which is not meaningful for float entries. It should compare sval on both sides, just as the RAM checksum loop reads sval for floats. Exact float equality is acceptable here because both values should hold the same bits after an upload. One exception: a NaN stored as a parameter would always count as a mismatch, which may need attention later. The comment describing the Float case and the return convention will be updated to match.

No other file needs to change. The one thing to confirm is that LastRownNumber really is the number of visible grid rows and not the total row count.

Tests should check four things. Burning with matching tables shows no message, and a mismatch in one row shows "Burn failed". A float entry with equal Ram and Flash sval counts as a match. The checksum for an entry whose top byte is 128 or more equals the arithmetic value, with no wraparound. Confirming an edit after scrolling the row above or below the visible area does not throw, and the new value appears when the row comes back into view.